Replaying a level you have already beaten with no better result still hands out experience again. A repeat win should only ever add the gain over your best result for that level, and a worse or equal replay should add nothing. At the moment the level logic has almost no automated coverage. That includes path-finding around blockers and costly cells, what each object does when the player walks onto it, the step and star countdown, win rewards, and when the treasury path opens. A regression like this one can slip through unnoticed. The exp rule needs fixing, and these behaviours need to be pinned down.

In the win handling of `Level`, the branch for a new best result writes `vars.levels_exps[current_level_num]` and then reduces `exp` by `prev_exp`. The reward only becomes the improvement when the player beats their record. When they don't, nothing touches `exp`, so it keeps the full value computed for this run, and the code after it adds that full amount to the player's experience. The fix is to set `exp` to 0 in the other branch. I prefer that to guarding every later use of `exp`. The code after this point captures the old exp and level for the completion dialog and then applies `exp`, and a single value that already means "gain over best" keeps all of that consistent.

The regression test plays level 2 with exp just under a level-up and a quest one short of done. Stepping onto the exit cell should show the quest dialog. A two-star win should then record 2 stars and 20 exp and roll over to exp level 2 with 15 exp. After a short wait, the level-up dialog should be showing and inventory unlocked. A three-star replay should add only the extra 10, and a one-star replay should add nothing, leaving 25 exp and a score of 30. Checking the tuple of stars, best exp, exp and score after the first and last wins pins both halves of the rule. I also assert the score, because it probably follows the same `exp` value.

While I'm in this area I want to cover the level behaviour I'm relying on. For path-finding I call `GetPath` from 0,0 to 2,0 and check only the first step. An open floor goes straight. Walls and skeletons force a detour, and a door with a wall beside it means no path unless a key is held. Stings are avoided unless boots are held. The web is the odd one out: with a key in hand the path goes around it, and without one it goes straight through. The walk-through cases show why. Entering a web while carrying a key leaves the key stuck there, while a torchlight burns the web away.

For the object cases I click a sequence of cells and compare a compact state string: position, life, poison, gold, held items, and the remaining level objects. Together these cover keys and doors, hammers and broken walls, sentries, chests, bats, snakes, shields, the big slime splitting into three small ones, secret walls, the trader, priced pickups and jewels. Some clicks go to an inventory item rather than a floor cell, so the click helper passes any target containing a slash through unchanged.

The step test calls `Step` nineteen times on level 0 and expects the stars to read 3333333322222111111. It then expects the out-of-steps game-over dialog after a short wait. For the treasury, I check both modes of `open_treasury_on_global_map` across the edge counts. With the map option on, the path opens exactly on the chosen level, the completed counter resets to 1, and the chosen number becomes -1. On any other level the counter just advances. Without the map option, the path opens once enough levels are completed, and the chosen number stays as it was.

The start tests currently look for the quoted scene name in the run output. That is fragile. I'll have them ask for the current scene and check that the reply ends with LevelPC, which states what they actually mean.